Each sensor driver uses its own names for the calibration state. This CM700d driver speaks of "nothing done", "only slavefication complete", "only white complete" and "all complete". Sibling code in the same namespace uses other names for the same states, such as "required", "measurement possible" or "dark/white/user calibrated". As a result, a caller cannot compare or display calibration state the same way across sensors, and the odd wording is hard to read.

Please move this driver onto the shared set of calibration-status names. The state it reports at each point must not change, and neither may measure or skip permission.

Today this driver sets its initial `_status` to `OnlySlaveficationComplete`, which is the dark-valid, white-missing state. The skip check allows skipping when the status is `OnlySlaveficationComplete` or `AllCalibrationComplete`. `CanMeasure` is true only for `AllCalibrationComplete`. `CalibrationStatusUpdate` turns the four `STR_WhiteCalibrationExistenceEnum` values into `NotDone`, `OnlySlaveficationComplete`, `OnlyWhiteCalibrationComplete` and `AllCalibrationComplete`. The other CM700d code that moves along with this describes the same states with different names. The calibration-date code, for example, orders statuses and picks which dates to return based on them. The `SensorCalibrationStatus` enum is being reduced to one progression: `CalibrationUnexecuted`, `DarkCalibrationUnexecuted`, `WhiteCalibrationUnexecuted`, `UserCalibrationUnexecuted`, `CalibrationExecuted`. Code that still uses the old members will probably stop compiling once they are gone.

I could keep the old names as aliases or mark them obsolete. That would keep two vocabularies alive, and a comparison like `== AllCalibrationComplete` would stay ambiguous next to `== CalibrationExecuted`. A straight rename is cleaner. Every spot in this file maps one to one. Dark-only becomes `WhiteCalibrationUnexecuted`, because white is the next step still missing. The white-done, user-missing state becomes `UserCalibrationUnexecuted`. Fully calibrated becomes `CalibrationExecuted`. Nothing invalid becomes `CalibrationUnexecuted`. This file never reports `DarkCalibrationUnexecuted`, and I will leave it that way. The existing comments ("dark-only or fully calibrated", "dark-only or white-only states leave CanMeasure false") still read correctly under the new names, so they can stay.

Edge cases. The switch in `CalibrationStatusUpdate` only handles the four cases it names. Any other existence value leaves the previous status in place, and the rename must not change that. The initial value must stay the dark-only state, not the "nothing done" one. Otherwise the skip check would suddenly fail before the first status poll. I also need to check that `UserCalibrationUnexecuted` does not accidentally satisfy `CanMeasure` or the skip check. The old code excluded it from both, and the new code must too.

Beyond this file, the enum definition itself, the other sensor drivers and any UI or serialization code that shows or stores these values probably need the same update. Those still need a look. A test should feed each existence value into the update path and assert the resulting status. It should check that `CanMeasure` is true only for `CalibrationExecuted`. It should check that skipping is allowed exactly for `WhiteCalibrationUnexecuted` and `CalibrationExecuted`. It should also confirm that a fresh instance starts in `WhiteCalibrationUnexecuted`.